The input services' add, update and delete methods now return their BusinessResult as an out parameter instead of ref. The burrying-delay list module still calls AddBurryingDelay with ref, so it no longer matches the service contract. It should build and keep its success and failure behaviour.

In this list module, the add path declares methodResult as null and passes it to IInputBurryingDelayService.AddBurryingDelay by ref. The code then checks HasViolations and updates the context only when there are none; on failure the violations are merged into the caller's result. The service signature probably now takes an out parameter, like the other input services (mode, animal category, target, operation, motivation) that are being aligned the same way. So the fix here is to switch the call site to out. I keep the null initialisation, since out does not require it and it does no harm. The HasViolations check stays exactly as it is.

The using for Lanlavik.PV.Common.Input.Burrying also looks unused, so I drop it, as in the sibling burrying-mode module. I still need to confirm that nothing in this file depends on that namespace.

A test should check two things. First, a successful add updates the context. Second, a failing add merges the service's violations into the caller's result. Whether a null returned from the service can reach HasViolations depends on the service implementation, and that still needs a look.